The loops that merge widget properties in the "and" combination and in `Predicate` use unclear loop variable names, `current` and `current2`. Rename them to something descriptive so the merging logic is easier to read, and leave behaviour unchanged.

Two places copy properties by iterating key/value pairs and calling `Properties.Add`. The "and" case walks `left.Properties` and then `right.Properties` into `widgetDefinition`. `Predicate` walks `condition.Properties` into `node`. The loop variables are called `current` and `current2`, which says nothing about what they hold. The "2" suffix also suggests a link between the two loops when they are really independent. Because each foreach variable is scoped to its own loop, both loops in the "and" case can simply use `property`, and so can the one in `Predicate`. No suffix is needed, and the name matches what is iterated.

This is a pure rename. The existing comments say `Add` throws when both sides of "and" name the same property, and that a key already present in the node throws in `Predicate`. That duplicate-key behaviour stays exactly as it is, because the calls and their order are unchanged. No other code depends on local loop variable names. Existing tests should pass untouched, so no new test is needed.